On a PSFB board, when the board re-sends its converter type while in boost mode, the info browser switches back to the buck help page even though the boost panel is still on screen. A repeated type reply should keep the help page that matches the visible panel.

Right now each converter-type branch in the reply handling hard-codes Program.info_page to "buck_page_" before it points info_browser at the page file. That is correct on first identification. It is wrong when the board answers read requests with its type again. update_state has already switched to the boost prefix and made p_boost visible, and then the next type reply resets the prefix to buck. The fix that fits best is to derive the prefix from p_boost.Visible at those assignments, in both form variants that have this code. A first identify still lands on buck, since p_boost is probably hidden then. I prefer this to re-querying the mode or adding a tracking field, because the panel already holds the state.

The test should reproduce the real traffic. The board answers with the type frame followed by the boost frame. The test then waits a while so any late type reply gets processed, and checks that info_page stays "boost_page_" with p_buck hidden. After that, a reply of 0x0000 must still switch back to "buck_page_".